After a report window is closed, it still reacts when that report is renamed in the reports list. Renaming it can upset the main window or touch a form that no longer exists. Closed windows should drop their tie to the report, so renaming stays safe and reopening shows the new name.

Today each document form clears IsOpen in its Closing or Closed handler, but it keeps its mDFReport (or mDFDiagram, mDFImage) field. That field probably carries WithEvents handlers, so the closed form is still wired to the report object. When lsvReports_AfterLabelEdit sets the new Name, the disposed form probably runs its handler and tries to update a caption that is gone. The plain fix is to set the field to Nothing right after IsOpen = False in each form. That detaches the handlers without any bookkeeping in MainForm. Tracking open windows from MainForm and skipping closed ones would spread the fix across callers, so I'd rather not do that. The same change goes into IdentificationForm, BodyMeasurementsForm, ToxicologyAndVitreousForm, InternalExamForm, DiagramForm and ImageForm.

The test opens a report, closes it and checks that no MDI children remain. It then renames the report to "Measures" and checks that the Name changed and the main form is still visible. Last, it reopens the report and expects the caption "Report - Measures", which shows that a fresh window picks up the rename.